The integer constants in this binding class for the sliding-up panel are written inconsistently. Most of them wrap their literal in a redundant (int) cast, while EdgeLeft and StateIdle do not. The casts change nothing, because the literals are already int. They add noise, make the declarations look as if a conversion matters, and hide the bit values the comments describe. The declarations should be plain and uniform so readers can check the values at a glance. Names, values and Register attributes must stay exactly as they are.

Right now the direction, edge and state constants are declared as public const int. Nearly all of them are initialised with an explicit (int) cast on an integer literal, for example DirectionAll as (int) 3 and EdgeAll as (int) 15. EdgeLeft = 1 and StateIdle = 0 already have no cast. In C# an unsuffixed literal in range is already int, so the cast is a no-op and the compiled constant values are identical either way. The only real problem is readability and the inconsistency between neighbouring declarations.

I'll drop the cast everywhere it appears and keep every name, value and Register attribute as it is. The Register strings are what tie these fields to their Java counterparts, so they must not move. The values must also stay the same: the comments state that EdgeAll is 1 | 2 | 4 | 8 = 15 and that the state values are compared for equality. I'm not adding hex notation or shift expressions for the edge bits, even though the bit-flag comment might suggest it. That would be a separate stylistic choice, and plain decimals keep this a pure cleanup. The pointer-ID constant the doc comment mentions is declared in lines I'm not touching, so it may still need a look for the same pattern.

Since these are compile-time constants, any callers that embedded them keep the same numeric values. No behaviour changes. A test, if any, would assert that each constant still equals its documented value: DirectionAll is 3, the two single directions are 1 and 2, EdgeAll is 15 and equals the OR of the four edges, and StateIdle, StateDragging and StateSettling are 0, 1 and 2.